GetHole allocates native OpenCV objects, a contour vector and a scratch Mat, on every call and never releases them. Repeated calls in a long inspection loop leak unmanaged memory. The native memory should be freed when each call ends, and the detected hole should stay the same.

Today GetHole creates a VectorOfVectorOfPoint and a Mat, hands them to CvInvoke.FindContours with RetrType.External, walks the contours to build ResultHole, and then returns. Neither object is disposed. Both wrap native Emgu CV memory, so each call leaves unmanaged buffers behind until the finalizer gets to them, if it ever does. Under frequent calls memory grows. The fix is to wrap both in using blocks that span the contour search and the loop, so Dispose runs on every exit path, including any exception.

I'm choosing using over explicit Dispose calls at the end because an exception can leave the method early, and using handles that without extra bookkeeping. ResultHole is a PxRect built from values read out of the contours, so returning it after the block should be fine, but I still need to confirm it doesn't hold a reference into _Vector's native data. A test should run GetHole many times on the same image, check that the rectangle is unchanged, and check that native memory stays flat.